The Form1 tests switch tabs in several places by writing out the full lookup of the TabControl named "TabControl1" and the target TabPage, then assigning SelectedTab. One test also keeps a local reference to the tab control only for this purpose. The repetition makes the tests noisier than the behaviour they check, and if the tab control's name ever changes, every test has to be edited. Tab switching should read as one short, clear step in each test and should be expressed in one place. What the tests check and how they behave should stay the same.

Right now the Form1Tests class has small helpers such as Find(Of T) and Raise for getting at controls and firing protected events. Selecting a tab has no helper, though. ShowServicePage, ModelChoiceSwitchesTheModelsControls and the adjustment test each look up the TabControl named "TabControl1" and assign a TabPage to SelectedTab. ModelChoiceSwitchesTheModelsControls even declares a local `tabs` variable for nothing but three such assignments. The tab control's name is therefore spread through the file, and each of these lines is mostly lookup boilerplate.

I plan to add a private helper that takes the page name, finds TabControl1 on the form and sets its SelectedTab to the matching TabPage. Every call site then becomes a single call with the page name, and the `tabs` local goes away. I considered keeping the local and caching the TabControl in a field. That would still leave the page lookup repeated, and the field would need setup tied to the form's lifetime. A helper that does the lookup on each call is simpler and matches how Find is already used. Taking the page name as a String, not a TabPage, keeps the call sites as short as they can be, and the page names already appear as string literals.

Behaviour should not change. The helper performs the same two Find calls and the same assignment as the inline code, so the same SelectedIndexChanged or Selected handlers on the form should fire in the same order as before. The one small difference is in ModelChoiceSwitchesTheModelsControls: it now calls Find for the TabControl again on every switch instead of reusing one reference. Find should return the same control instance each time, so this is probably harmless. If a page name is wrong, Find fails in the same way it does today, so error reporting stays the same.

No production code needs to change. These are test-only edits, and the existing tests are themselves the check. They should pass unchanged, including the Visible assertions on BoxModeRepeatKey and BoxModeRepeatKey2 after switching to TabPage3, which depend on the tab selection still triggering the form's handlers.